The main window's control fields and click handlers have names that don't match what they are. The "Run" button is called a stop button. The "Report info" button and the "Advanced device settings" link are both named as help. The panel that holds progress bars is named as a validation message. The handlers mix old designer-style names with the newer "On…Clicked" style. This misleads anyone who reads or tests the window, especially the UI tests that look up controls and handlers by name. Every name should describe its control's real purpose. The visible behaviour must not change.

The window builds its layout in code. Most buttons are created through NewButton with a caption and a handler, then placed into group boxes. Several field names don't fit their captions. StopButton is captioned "Run" and wired to btnRun_Click. HelpButton is captioned "Report info". HelpLink is the "Advanced device settings" link. validationMessage is a top-down FlowLayoutPanel that the static-calibration tests use to find the progress bars that appear while both sides are captured. The handlers are inconsistent too. goStaticButton_Click and btnRun_Click sit next to OnPerspectiveClicked and OnRollClicked, and "Backup all" is wired straight to CheckDeviceDocuments. That name describes an inner step rather than the button's click.

I'll rename each field to match its caption or role: RunButton, ReportInfoButton, AdvancedSettingsLink, ProgressPanel. The handlers become OnGoStaticClicked, OnRunClicked and OnBackupAllClicked, so those three buttons follow the "On…Clicked" pattern. I'm renaming instead of adding comments that explain the mismatches, because the names are what the tests and the other partial-class files use. A comment would leave the mismatches in place. For "Backup all" I'm giving the button its own handler name rather than renaming CheckDeviceDocuments. That method probably has other callers or a meaning of its own, so I still need to check where it is used before deciding whether OnBackupAllClicked simply delegates to it. Captions, sizes, visibility, layout order and the ExitButton sizing all stay exactly as they are. Only identifiers change.

The renames reach other files. Most of the field declarations live in another part of the class. The state-setting code that toggles StopButton.Enabled in several modes needs updating, and so does the long chained Enabled assignment around SetStaticCalibrationModeAsync that lists HelpButton and StopButton. The handler methods themselves have to be renamed where they are defined. The compiler catches all of these, so a clean build confirms the C# side.

What the compiler won't catch is the tests. They use reflection with string names: w.Do("goStaticButton_Click"), w.Do("btnRun_Click"), Get(w.Main, "StopButton") and Get(w.Main, "validationMessage"). A stale string compiles fine and only fails at run time, or hangs in a w.Until wait until it times out. I need to search every test for each old name and replace it. I'm tidying a few unrelated misleading names in the same pass, on the reader controls and a couple of private members, because the same reflective tests reach them. I also have to make sure no other reflection or resource lookup still refers to the old names.

The existing end-to-end tests are the right check. The static setup test should drive OnGoStaticClicked and AcquireFirstDocument and then wait for RunButton to become enabled once roll is ready. The full flow should invoke OnRunClicked and find the progress bars through ProgressPanel during the capture of both sides. If those pass with the new strings and nothing else in the tests changes, the renames kept the behaviour intact.